The timing variables in the security-list loaders have names that say nothing about what they measure, such as timeTask1, codegetTimer, qptime, sw1 and sw0. Readers have to trace the code to learn that one accumulator sums only the time spent getting connections and the other stopwatch covers the whole call. Please give them descriptive names, and keep behaviour and log output unchanged.

In this method, codegetTimer is restarted just before GetDBBaseFor(db).GetCoreCon and read just after it. Its elapsed milliseconds are added to timeTask1, so timeTask1 is the total connection-fetch time across all databases. allTimer measures the whole call. The nearby comment already describes the first value as the connection-fetch time, but the names contradict it: "codeget" suggests fetching codes, and "task1" means nothing. The sibling loader GetSecList3 has the same pattern under qptime, sw1 and sw0. I'll rename both places to the same set of names, connectionTime, connectionTimer and allTimer, so the two read alike. allTimer already exists in this method and keeps its name.

This is a pure rename. Restart-then-read stays exactly where it is, so the query time is still excluded. The format string stays the same, including its "getcodeandname" label, so anyone parsing the log sees identical output. I'll also update the comment in GetSecList3 that names qptime. There is no logic to test here; building, plus checking that the WriteError line prints the same three fields, is enough.